In the character-switch button, the field that keeps the player's stamina across a character swap is named `stamin`. The truncated name reads like a typo and makes the code harder to search and follow. It should be renamed to a clear, correctly spelled name, and behaviour should not change.

In OnCharacterChange, SwitchCharacterBtn reads the current player's health from CharLife and its stamina from GTAThirdPersonCharacter.staminaParam into two fields. It then destroys the player object and later writes both values back onto the new player. The health field is spelled out, but the stamina one is `stamin`, which looks like a typo. I'll rename it to `stamina` in its declaration, in the read before destruction, and in the write after the new player is found. It is a private field in this class, so no other code should refer to it, though a quick search is worth doing. It is not serialized, so no saved data depends on the old name.

This fits the same naming cleanup going on elsewhere, for example `victum` becoming `victim` and `_ally` becoming `_player`. Nothing else changes. A test only needs to show that stamina still carries over unchanged after a character switch.